When a factor row is saved, the running average cost of the item (Mnd_Fi) and the stored balance amount (Mnd_Mablagh) come out wrong. The code adds the row's unit price to the previous balance amount, even though it adds the row's full quantity to the previous balance quantity. Any row with more than one unit therefore drags the average down. The balance value is understated as well. This affects both the path that starts from the last movement and the path that starts from the opening balance. Inventory valuation depends on these figures, so the amount added must be the row's total value.

In the branch where dtSearch has rows, the new _Mnd_Megdar is the stored Mnd_Megdar plus Tedad_Radif_Nahayi[i]. The new _Mnd_Fi is (stored Mnd_Mablagh + the grid's "Fi" cell) divided by that same quantity, rounded. _Mnd_Mablagh is the stored amount plus "Fi". The dtSearch1 fallback does the same thing starting from Avl_Td_Kala. The numerator grows by one unit price while the denominator grows by the whole row quantity, so the result is not a weighted average at all. The existing comment even describes the intended result: 100 units worth 1,000,000 plus a row of 50 units worth 500,000 gives 10,000. That only works if the 500,000 is the row's total, not its unit price.

The cause is simply that the wrong column is read. The grid already carries the row total in "Mablagh_Koll". I want to read that column in the four places where "Fi" is used now: the numerator and the stored amount in both branches. I could instead multiply "Fi" by Tedad_Radif_Nahayi[i]. But that would ignore anything that makes the row total differ from price times quantity, such as discounts or rounding, if the grid applies any. I'd still need to check how Mablagh_Koll is filled. It could also drift from whatever the rest of the save logic records as the row's value. Using the grid's own total keeps the balance consistent with what the user sees.

The other file has the same computation for the same two branches and the same "Fi" bug. It needs the identical column swap so the two paths don't disagree, and its comment should speak of the row total too. I'll also reword the comments here so they no longer say Fi.

On edge cases: the value still goes through Replace(",", "") and double.Parse. An empty or null Mablagh_Koll cell would throw just as an empty Fi cell would, so I should confirm the total is always filled before save. A zero denominator still gives Infinity or NaN rather than an exception; this change doesn't alter that. Rounding stays Math.Round on both results. For a single-unit row with no discount, the old and new results match, which is probably why the bug went unnoticed.

A test should use the comment's own numbers. A stored balance of 100 units worth 1,000,000 plus a 50-unit row with total 500,000 should give _Mnd_Megdar 150, _Mnd_Fi 10,000 and _Mnd_Mablagh 1,500,000. A second case should go through the opening-balance path with Avl_Td_Kala. A third case should set a unit price that differs from total divided by quantity, so the test proves the total column is what is read.